In the MediaLocator test helpers, every call that writes a locations file or opens a locator must pass a blacklist-minutes value. Every caller passes the same value, 5, so the argument is noise at each call site. Overwriting an existing folder's file is also done through an overload of the same name as the method that creates a new temp folder, which makes reload tests harder to read. The helpers should drop the redundant parameter and make rewriting an existing folder read distinctly from creating a new one.

Today the Settings helper has two Write overloads and an Open method. The first Write creates a temp folder, and the second writes the locations XML into a given folder. Open builds a MediaLocator from a freshly written folder. All three take iMinsToBlacklist and splice it into MinsToBlacklistMediaLocationServers. Every test I can find passes 5, so the integer is an unused degree of freedom. Worse, with params string[] after it, Write(5, ...) and Write(sFolder, 5, ...) differ only by a leading string, which is easy to misread.

I'll fix the blacklist value at 5 in the XML and remove the parameter from all three helpers. I'll rename the folder-taking overload to Rewrite, because its only use outside the helper is overwriting the file a locator already loaded, as in the reload test. The folder-creating Write then delegates to Rewrite. I could have kept the overload name once the int was gone, but Write(string, params string[]) next to Write(params string[]) would be ambiguous in spirit, since a location string and a folder string share a type. A distinct name removes that. The unused System.Linq import can go too.

Every caller across the test classes must be updated: the loading tests, the redirect and blacklist tests, and the JobTests constructor. A test that needs a different blacklist window later can reintroduce the parameter. Behaviour shouldn't change, so the existing suite passing unchanged is the check. The reload test in particular still has to show that Rewrite is picked up only after ReloadAtUTC passes.